When remote control is enabled, the settings show "-" instead of the machine's own IP address. Dropping a remote-control connection also seems to close the wrong connection, so other links, probably the recorder link, break. Both should work together.

The adapter loop only assigns an address to Konfig.OwnTCP when RCjustOne is already true. While it is still false, every adapter takes the Else branch and writes "-", so no address is ever shown. I invert the condition. The loop then takes addresses until the first one that is not "0.0.0.0", sets RCjustOne, and leaves that address in place. I drop the "-" branch. If every adapter reports 0.0.0.0, the last one still shows "0.0.0.0". With no adapters, the text stays as it was.

In the remote-control read thread, both the disconnect path and the Catch path call client.Close(). That is probably another connection's object, not the remote-control one, so it should be RCclient. A test should start remote control together with a recorder peer and check that the recorder still receives "Desk 1". It should also check that OwnTCP parses as an IP address and that the remote commands still work.